The XML save-then-load test skips the real File Write and File Read buttons and serialises the data itself, because those buttons open modal dialogs that block a test. Tests need to answer those dialogs, so the real save and load paths get covered, including a message for an unsuitable file.

Clicking the file buttons opens a modal file dialog and then, probably, a message box, and each runs its own message loop on the UI thread. A test helper can answer them from a WinForms timer, because its ticks still run inside that modal loop. On each tick I check Application.OpenForms for modal forms not yet in a caller-supplied list and record each one before acting on it, so no dialog is answered twice. If the active control is a ComboBox, which is probably the file-name box, I set its text to the file. Then I click the AcceptButton through BeginInvoke rather than directly, so the dialog closes after the tick returns. The helper returns the timer, and the caller disposes it through using.

The cast to Button assumes every dialog has a Button as its AcceptButton, which still needs a look. Because the list is passed in, a test can count it. After reading a file that is not a saved configuration, the test should expect exactly two dialogs, the file dialog and one message, and no exception. The Exit test also needs to consume the quit message that Exit posts, or that quit ends the next test's first dialog.